Explicit casts that add nothing are scattered through the adapters and presenters, for example around slot numbers, Nevron controls, device info and format arguments. They make the code harder to read and hide the real types involved. The redundant casts should go, and behaviour, including the slot numbering of extension modules, must stay exactly the same.

When the device configuration is built, the main device is placed at slot 0 by passing 0u. Each extension model gets slot `item.SlotNumber + 1`, wrapped in an explicit `(uint)` cast. The main-device call suggests the `slotNumber` parameter is uint, so the cast only adds anything if `SlotNumber` is some other type. I need to confirm that `SlotNumber` on the extension models is already uint. If it were int, dropping the cast would not compile, and the fix would belong in the model instead of a hidden conversion here. The same cleanup applies across the other files. That covers `(Control)` and `(NNavigationPaneBand)` casts on library groups, `(IModbusDevice)` casts on `DeviceInfo`, `(object)` casts on format arguments, and the `(Func<string>)` wrapper around a lambda.

Each removal has to leave the chosen overload and the resolved member unchanged. The risky spots are a cast that picks a member hidden by a derived type, or one that selects a `string.Format` overload. A test should check that the main device stays at slot 0 and each extension sits at its `SlotNumber + 1`. It should also check that an unknown `HardwareDev` still throws `ProgrammableRelayException`.